The AgileDrive plug-in's component view factory has no page for the external position jog (PJog). Users who have an external PJog component see no view for it. The external PJog should get its page, the way the external Jog already does, while drive modules still get none.

In the AgileDrive views factory, the component visitor already handles Jog. It builds a Jog page for a plain Component_Jog and also for a Component_JogExternal, and returns null otherwise. There is no Visit overload for Component_PJog, so an external PJog gets no page. I'm adding an explicit IComponentVisitor<UIElement>.Visit(Component_PJog). It returns a new PJog page only when the module is a Component_PJogExternal, and null otherwise, because the drives have no PJog of their own. I'm not mirroring the Jog branch that accepts any base module, because that would give every Component_PJog a page.

The new view namespaces probably bring a name clash with Encoder. I'm adding a using alias that points Encoder at Jalvador.DrivesLib.Views.Encoder, matching what the ComboDrive views file does. A test should check that an external PJog yields a PJog element and that a plain Component_PJog yields null.